The top-users screen queues callbacks from network handlers, probably on background threads, and runs them in Update on the main thread. The queue it uses is not built for concurrent access, so callbacks can be lost, corrupted or throw. Every queued callback should run reliably on the main thread.

Right now topUser keeps a static Queue<Action> ExecuteOnMainThread. Update loops while Count > 0 and calls Dequeue().Invoke(). Work is probably enqueued from network callback threads while Update is dequeuing. Queue<T> has no internal synchronization, so a concurrent Enqueue and Dequeue can corrupt its state or drop items. The separate Count check followed by Dequeue is also two steps, not one atomic operation. I will switch the field to ConcurrentQueue<Action> and drain it with TryDequeue(out Action action). That makes the check and the removal a single operation.

I could wrap every Enqueue and Dequeue in a lock instead. That would mean touching each enqueue site. ConcurrentQueue keeps the same Enqueue call, so producers stay as they are. Any code that uses Dequeue or Peek on this field will no longer compile and needs a look.

Items enqueued during the drain still run in the same frame. An action that throws still ends the loop early, the same as before. The same pattern appears in update, login, usercp, changepass and the popup classes, so they get the same treatment.

A test should enqueue many actions from several threads while Update drains. It should then check that each action runs exactly once, on the main thread.